The doc comments on the Apply methods of ManaBurnEffect and PoisonPlayerEffect call the entity flag "Friendly". That name probably does not match the flag the code actually tests. Anyone searching for it, or trusting the comment, is misled. The comments should name the real flag.

The ManaBurnEffect summary says AffectedEntity is a flag set, that Friendly and Enemy are tested separately, and that an entity with both bits queues both sounds. The PoisonPlayerEffect summary says its sound is queued only when the entity has the Friendly flag. The bodies probably check a Player member of the affected-entity flags, so "Friendly" is most likely stale wording. I still need to confirm this against the enum and the two Apply bodies before editing. This fits a wider pass that brings comments in line with the real flag names, such as the Occupied wording in EnemyBase.MoveTo.

I am rewording the comments instead of renaming the enum member, because a rename would touch every caller just to match a comment. The explanations themselves stay as they are: both bits can queue both sounds, and otherwise only the base behaviour runs. Only the flag name changes. Behaviour does not change, so no new test is needed. A successful build and a grep showing no leftover "Friendly" references to this flag are enough.